Compound filter settings saved to XML don't survive a change of regional settings. The minimum abundance, the absolute and relative abundance thresholds, and the height variation are all written and read using the current culture's number format. A file saved on a machine that uses a comma as the decimal separator may fail to load, or load the wrong value, on a machine that uses a period, and the reverse is also true. Saved filter files should load identically under any locale. Files already saved under the local culture must still open.

Each filter class in this file writes its float settings to XML by calling ToString() with no arguments. It reads them back with a bare float.Parse. This applies to m_minAbundace, m_minAbsoluteAbundance, m_minRelativeAbundance and m_heightVariation. There is also an older form in which the value sits in a generic anValue attribute and a type code picks the field. Both calls use the thread's current culture. A comment at the write site already says a file saved under one decimal separator may fail to load under another. Under German settings 0.5 is written as "0,5", and an en-US reader either rejects it or, because the comma is a group separator there, reads it as 5. That second outcome is worse than a crash.

The fix is to make the format culture-independent. Writing with CultureInfo.InvariantCulture is the obvious half. Reading only with invariant would break every file already on disk that was written with a comma, so the read needs a fallback. I'll try float.TryParse with NumberStyles.Float and the invariant culture first. If that fails, I'll fall back to the plain float.Parse the code uses today. Current-culture files that invariant rejects therefore load exactly as before, and a truly malformed value still throws as it does now. NumberStyles.Float allows a leading sign, a decimal point and an exponent. It does not allow thousands separators, which keeps a comma from being silently swallowed as grouping.

One ambiguity remains. An old file from a comma-decimal culture containing "1,5" fails invariant parsing and falls through to the current culture, so it loads correctly on the machine that wrote it. An old file written under a period culture loads fine everywhere. A legacy value with no separator at all is the same in both cultures. I can't fully resolve a legacy file whose digits happen to parse under both cultures with different meanings, but NumberStyles.Float rejecting group separators closes the most likely case. I considered adding a format-version attribute instead. That would mean touching the schema and every reader, and the try-invariant-then-fallback order gets the same result without it.

The int and bool fields, such as m_maxCount, m_status and m_useHeight, don't depend on culture in a way that matters here, so I'll leave them alone. The old-style anValue read gets the same two-step parse before its switch on type. I'll declare a single `parsed` local in each read method that reads named float attributes and reuse it for every float field that method reads; the anValue read parses into its own `value` local. The comment at the m_minAbundace write site should be updated to describe the new behaviour rather than the old failure.

I should also check whether anything else in the project writes or reads these same attributes with culture-sensitive calls. For example, another serializer or UI code that persists filter values would need the same treatment. I'll look, though I'd expect this file to be the only owner.

Tests should pin several cases:
- A round trip of each float field while the current culture is set to one with a comma decimal separator. The XML text must contain a period and the value must come back unchanged.
- Loading a file written under a comma culture, while running under that same culture, must still give the right value.
- An invariant-formatted value must load correctly under both comma and period cultures.
- The legacy anValue path must go through the same parse logic.
- A garbage string must still throw rather than quietly become zero.